When a user starts typing a digit on a grid cell that uses an up-down (numeric spin) editor, the keystroke is lost or does not replace the cell's value. Drop-down cells already accept the first typed character. Numeric cells should behave the same way, so users can overwrite a number by just typing.

The method that forwards the first keystroke to the newly activated editor already handles the drop-down editor: it sets the text to the typed character and puts the caret after it. It also handles the check editor, where a space toggles Checked. Nothing covers upDownEditor, so a digit typed to start editing a numeric cell is dropped. I'll add a branch for it. The branch fires only when editControl is upDownEditor, the editor exists, it isn't ReadOnly, and the key is a digit. Letters and other symbols make no sense in a numeric box, so I leave them out. Minus signs and decimal separators are left out too for now.

The up-down control has no public selection API. I'll reach its inner text box as Controls[0], cast it to TextBoxBase, call SelectAll, and set SelectedText. That replaces the whole value, the way the drop-down branch does, and it goes through the text box's normal edit path. I'm assuming the inner text box is always the first child, and that deserves a check. A test should confirm that typing "5" on a numeric cell makes the value 5, and that a read-only editor ignores the key.